Several tests in FormTests drive the "Manually Enter Expressions" dialog with the same copy-pasted block. Each one arms a dialog handler that sets the txtEntry text box and clicks btnOK, then clicks btnShowEntry on the main form. That block appears five times across four tests, and only the entered text differs. This makes the tests noisy and easy to get subtly wrong if the dialog's control names ever change. Please collapse this duplication so each test states in one line what it enters, with behaviour and assertions unchanged.

Today, wherever a test needs to enter test items manually, it calls OnDialog with a lambda that finds the TextBox named "txtEntry" in the dialog, assigns its Text, and clicks "btnOK". It then calls Click(f, "btnShowEntry") so the main form opens that dialog. The pattern shows up in the test that enters "abc\r\nxyz", the mixed-source test that enters "typed", the clearing test that enters "a", and twice in the view-matches test ("old", then "cat\r\ndog\r\nbat"). Each copy is six lines, and the only thing that varies is the string.

I'll add a small static helper next to the existing ChooseFile and TempFile helpers. It takes the form and the items string and does the same two steps in the same order. The order matters: the handler has to be registered before the button click, because the dialog probably shows modally and the click would block otherwise. The helper keeps exactly that sequence, so timing is unchanged. I'm passing a single string, not a params array joined with newlines. Callers already use explicit "\r\n" separators, which is what a multiline TextBox expects, and keeping the raw string means the entered text is byte-for-byte identical to today.

I considered going further and folding RunTests into the helper. But the view-matches test enters items and runs them in separate steps, and the mixed test enters items after setting other inputs. Bundling the run would take away flexibility the tests rely on. The helper stays limited to "enter items and press OK".

Nothing outside this file needs to change, since these are private test utilities. I'll add a short doc comment so the name maps clearly to the dialog it drives. No new test is needed. The existing assertions on Results, Status and the viewed matches ("cat\nbat\n", "dog\n") already pin down the behaviour. After the refactor they should pass unchanged, which confirms the helper reproduces the inlined steps exactly. I'll also check that no remaining inline copy of the pattern is left elsewhere in the file.